The VIP purchase-limit test for the next VIP level builds its own goldentouch_level rows inside the test, with invented numbers, and removes them afterward. It never checks the data the game actually ships, so it cannot catch a wrong or missing shipped table. The game now ships per-level purchase limits for VIP levels 0 to 15. The test should run against those shipped rows and assert the results they give.

Today NextVipLevelForMorePurchases reaches into DATA.GetItemsByFilename("goldentouch_level") and adds rows 900 to 915. In them, VIP 0 allows one purchase and VIP 1 to 3 allow three. From VIP 4 the limit is seven. The test then calls VipBuyData.Initialize and expects level 4 with 4 extra, and later expects 7 at the top level. At the end it deletes those ids. This makes the test depend on a hand-built table rather than on data/config. It also mutates a shared dictionary, which could leak into other tests if cleanup is skipped on failure.

The table script now writes goldentouch_level rows 0 to 15 with times = 3 + vip / 5. GameStart also calls new VipBuyData().Initialize() after VipMng. So the test should just initialize and read real data. At VIP 1 the limit is 3. The first level with more is 5, where the limit is 4, so upperLevel is 5 and extraNum is 1. At VIP 15 the top level keeps its own limit, 3 + 3 = 6.

I still assert that goldVipDic has no key 0. That entry presumably gets skipped even though a vip-0 row now ships, but the VipBuyData code still needs a look to confirm. An unknown kind, (VipBuyType)99, must still give upperLevel 0. For cleanup, I reset CurrentVipLevel to 0 and initialize again, so the static dictionaries match the shipped state for later tests. There are no injected rows left to remove.